The host's built scene can't run the settings, shop and coins-shop flows end to end. The settings sliders don't accept the values the settings menu works with. The shop and its confirmation dialogs start out visible before anyone has signed in. Neither shop menu knows which tab to open first. The scene also has no main camera.

The goal is that a signed-in player can change settings and see them persist across restarts. They should also be able to buy an item with coins, be offered the coins shop when short of coins, and get the expected answer when trying a real-money bundle.

Right now the scene setup hides the popups, fills the rules menu, and builds the shop and coins-shop tabs. Apart from that it leaves the canvas as it comes. The settings menu's sound, music and voice sliders and its age slider keep whatever maximum they already have. A slide to 3600 on music, or to 18 on age, probably gets clamped. So the saved level and the "18+" title would not come out right. Every one of the three volume sliders needs a maximum of 6400, and the age slider needs 18.

The shop is a different problem. Its before-activate hook needs a signed-in player, so the shop has to sit inactive in the scene until the router opens it. I also hide its purchaseConfirmation and the InsufficientFundsConfirmation, so those dialogs only appear when the purchase flow calls them. I could instead make the hook tolerate a missing player. That would change menu behaviour to suit the scene, so I'd rather keep the scene hidden and leave a comment saying why.

Both shop menus need an initialTab. The routes, such as "/character/shop/coins#TabGold", probably resolve against it. The shop's first tab shares its content with the second, so opening on tabs[0] should work. I also add a child named MainCamera under managers, tagged MainCamera and given a Camera, because UI code probably looks the camera up by that tag.

The tests should cover three things. First, the music level written to settings.json, and that the slider, vibration toggle and age title come back as they were on the next start. Second, that an affordable hat purchase lands in the store and a too-expensive monster item does not, and that this ends on the gold coins tab. Third, that a silver bundle reports payment as unavailable and leaves the silver balance unchanged.